When a folder is chosen, the program works out the folder's name and the names of its files and subfolders by splitting paths on a hard-coded backslash. That only gives correct names where backslash is the directory separator. Anywhere else, a "name" is the whole path. The search results and the "found in" label then show wrong text. I want names taken from paths using whatever separator the running platform uses, with no change to behaviour on Windows. The automated tests build their folder trees with the platform's path functions, and they need names that agree with those paths.

Form1 gets names in five places: the selected folder name, the top-level file and folder names, and the recursive subfilenames and subfoldernames lists. Each one calls Split("\") and keeps the last segment. The call passes a String where Split expects characters, so it relies on an implicit conversion to the backslash Char. The separator is fixed to '\'. On a platform whose separator is '/', nothing gets split, so selfoldername, filelist, folderlist, subfilenames and subfoldernames all hold full paths. The search form's "found in" label and its name matching then go wrong.

I'll split on IO.Path.DirectorySeparatorChar at all five sites. It is a real Char, so the implicit conversion goes away. On Windows it is '\', so behaviour there stays the same. I'm not switching to Path.GetFileName, although it looks tempting. The surrounding comments document the current rule exactly: take the last segment, and a drive root like "D:\" yields an empty name. Keeping Split keeps that rule and the index alignment the comments promise. The top-level loops never clear nameslist but still read its last element, and that also keeps working. The alternate separator is still not split on, the same as before. Paths here come from the FileSystem APIs, which probably return the primary separator anyway. The massrenamer split on "." is about extensions, not paths, so it stays as it is.

A test should build a nested tree with Path.Combine and choose it through Browse. It should check that the label reads "N found in top", using the last segment of the root. It should also check that each search row's name is the final segment of its path, at every depth. A file and a folder at the deepest level both need to come back correctly, with each row's name paired with its own path.